The coach mark view in Highrise.UI still relies on an older layer of UI helpers. Those helpers cover view creation, coroutine running, element anchoring, style translate, icon loading and the display-scale constant, and the rest of the UI code has moved away from them. We want the coach mark to build and run against the current UI framework and plain UI Toolkit types, so the old helpers can be dropped. The behaviour must not change: the same label, carrot tint, icon precedence, placement in its container, per-frame tracking of the anchored element, and bounce offsets.

The coach mark is built through UIPage.ShowView and then Realize, before SetUp writes to its bound elements. Its code uses a mix of helpers from the older layer. Runner.Stop and Run manage the positioning coroutine. Reload refits the label after its text changes. tintColor.OverrideWithStaticValue colours the carrot, and a lowercase url property plus a one-argument SetClass drive the icon. Anchor() returns an object with position and layout. Div, Rounded, style.SetTranslate and boundingBox handle the vector and style work, and Highrise.DPS scales the bounce offsets. Each of these has to go if the old layer is going away.

The plan is to replace each call with its present-day equivalent, keeping every piece of logic the same. Creation becomes Instantiate followed by Initialize. The comment above it still says Realize, so I should reword it to match. Coroutine start and stop go through Coroutines.Run and Coroutines.Stop in all three places that stop the loop, and the one that starts it. The ordering stays: StopPositionUpdates runs before a new loop starts, so two loops never move the same mark. The label calls AdjustFontSize. The carrot tint becomes a plain assignment, and I keep the rule that a default Color falls back to 0.9 grey. The icon keeps its precedence: a non-empty url wins, and otherwise the url is cleared before the class is applied. SetClass now takes a second true argument, which I take to mean "add", though I want to confirm that against its signature.

For anchoring I can use worldBound directly, since it is a Rect with position, width and height. That removes the wrapper object and lets the centre be computed from position plus half the width and height. Rounded turns into Mathf.Round on each component, which gives the same sub-pixel suppression that the comparison in UpdatePositionInContainer depends on. I could have kept small extension methods to mirror the old names, but that would keep a shim alive for a single file. Calling the standard members is simpler and easier to read. The container-scale division becomes an ordinary Vector2 division, with the resolved scale cast to Vector2.

Some spots need care. In SetAnchorPosition's initial call and in PositionInContainer, the position now comes from worldBound but the size still comes from _parentElement.layout. For a scaled parent those can differ, so I should check that it matches what Anchor() used to give. The measure-then-clear trick is riskier. It sets style.translate, reads the box, and clears it. I am reading layout where boundingBox was read before, and layout does not reflect translate. I need to confirm that the offset still appears in the measured box the way the comments describe. I also need to keep the two copies of this trick identical, in GetAnchorPositionInContainer and in the coroutine.

The bounce offsets switch to UIApplication.DisplayScale with unchanged factors, and I update the comment that names the old constant. I should also check that the coach mark's callers and stylesheets do not depend on anything ShowView used to do, such as attaching the view to a page.

Tests should pin several things down. SetUp should put the text on the label. A default background colour should give a light-grey carrot, and a non-empty iconUrl should win over iconClass and clear the class list. The computed anchor centre should equal the parent's worldBound centre, rounded. Repeated geometry changes should leave only one running positioning coroutine, and disposal should stop it. GetBounceOffset for Top and Right should scale with the display scale, and any other position should return zero.